The shield test in JobTests waits up to 20 seconds of play for something to hit the player's shield, collecting every FX sound along the way. That makes it slow and dependent on enemy behaviour. Make it trigger the damage directly and check the outcome deterministically.

Right now, after moving the player and confirming the shield sits at the player's position plus half a unit up, the test stops moving. It then calls PlayUntil with a 20-second limit until DefenseText reads "0" and the shield object is inactive, adding each FX clip name to a HashSet, and afterwards asserts that "ShieldHit" was among them. Whether that passes depends on something in the scene actually hitting the player in time. The side-effect-in-predicate trick (sounds.Add(...) | true) is also hard to read.

Instead I'll raise the PlayerTakeDamage event myself with 20 damage and assert immediately. I'll check three things in one tuple: DefenseText is "0", HPText is "85/100", and the current FX clip is ShieldHit. Then I'll check separately that the shield is deactivated. The HP value probably means the shield absorbs part of the 20 and the rest lands on health; that split is worth confirming against the damage logic. Because the event is raised synchronously, no waiting is needed.